Several runner tests each carry their own copy of a loop that adds and removes tiles until something they need shows up, and they look for it in different ways. Some search the whole scene for any stool or any trolley, so they may grab an object that is not on the intended tile. One waits for any tile that holds a coin line. I want these tests to ask for a specific tile kind on the track and take what they need from that tile, so each test is shorter, states clearly which room it exercises, and does not depend on scene-wide lookups.

Four tests in RunnerTests currently spin TileManager.instance with AddTile followed by RemoveTile until some condition holds, and each uses a different condition. The bathroom test waits for a tile in activeTile whose nome is Tile.Bagno. The coin-line test waits for any active tile with a LineCoinMuffin child, including inactive ones. The stool test waits until Object.FindObjectsOfType finds an ObstacleController of type Sgabello anywhere in the scene, then sorts those stools by z and takes the first two. The trolley test waits for any DeadScript in the scene and uses whichever FindObjectOfType returns first.

The scene-wide searches are the weak part. They are not tied to the track, so the stools or trolley found are probably the right ones, but nothing ensures it. Sorting by z and taking two is a heuristic layered on top of that. The coin-line condition describes content rather than a room, which hides which tile the test depends on. The same add/remove loop is also copied four times.

I plan to add one static helper next to the other test helpers. It takes a Tile kind, loops AddTile and RemoveTile while activeTile has no tile with that nome, and then returns the matching TileScriptDalletia. Every test then names its room: the bathroom test asks for Tile.Bagno, the coin-line test asks for Tile.CommonArea, and both the stool and trolley tests ask for Tile.Caffetteria and look only at that tile's children. I prefer this to a more general predicate-based helper because naming the tile kind is exactly what makes the tests readable. Scoping GetComponentsInChildren and GetComponentInChildren to the returned tile removes the scene-wide lookups entirely.

Some points need checking. The coin-line test now assumes CommonArea always has a LineCoinMuffin. After StandIn.Step it still calls GetComponentInChildren without includeInactive, so the line must be active by then, which matches the current behaviour. The stool test will take every Sgabello on the Caffetteria tile without ordering or limiting to two. It places the player relative to stools[0] and then asserts every stool was knocked away, so I need to confirm the Caffetteria prefab has exactly the stools in that lane, in child order. Otherwise the assertion could fail on a stool the player never reaches. In the same way, the trolley test depends on Caffetteria holding the DeadScript the player runs into. The loop also assumes the requested kind eventually spawns. If a kind never appears, the test hangs instead of failing, just as it does now.

Nothing outside this file has to change. The tests themselves pin down what matters. The bathroom disabler still hides served obstacles, and the common area's coin line is still collected. In the cafeteria, swerving right into the stools kills the player and sends every stool flying, and swerving left into the trolley kills the player with DeadType.Drive. Each of these is now bound to a named tile, not to whatever object the scene returns first.